The skin-assignment step in the GLB loader tests `m.Skins.Count > 0` twice in a row and guards each loop with its own unbraced `if`. That is confusing and easy to break when editing. Merge it into one clearly scoped guarded block, with no change in behavior.

Right now, when `m.Skins.Count > 0`, the loader first walks `m.Primitives`. Any primitive with joints gets `SkinIndex = 0` and `m.IsSkinned` is set. A second, separate `if` on the same condition then walks `m.Nodes`. For each node whose `Mesh` and `Skin` are valid, with `Skin` below `m.Skins.Count`, it overrides `SkinIndex` on matching primitives through `primMesh`. Both loops sit under their own braceless `if`, and the nested loops make the scope hard to read. Someone adding a statement could easily drop it outside the guard.

I'll put both loops under a single braced `if`. Order is unchanged: the default to skin 0 comes first, then the per-node override, so the node's skin still wins. Nothing inside the loops changes. A skinless model or a primitive without joints behaves as before. A test should load a skinned GLB with more than one skin and check the `SkinIndex` values and `IsSkinned`. It should also check that a model without skins leaves `SkinIndex` untouched and `IsSkinned` false.